When the CSV option for result sharing is turned off, the email or SMS still goes out, but the result images written just before are not attached. Users who share lateral flow results without a CSV should still get those image files attached.

The code sends images and a CSV together when resources report "DoesResultShareIncludeCSV" as true. In the other branch it calls deviceCommunicationAgent.EmailOrSMS with false and null for the attachment arguments. So the image paths collected in strFilePaths are thrown away, and the comment above the if even says that images are not attached. The cause is simply that the no-CSV branch never passes the list on, even though the images are already on disk.

I'll leave the CSV branch alone. In the else branch I'll pass strFilePaths as the attachment argument, and set the attachment flag to true only when the list has at least one entry. When it is empty I keep passing false and null as before, which probably keeps whatever EmailOrSMS does for a plain message. I'll also fix both comments so they say that without CSV only the images are attached. A test should cover three cases with CSV off: with images, EmailOrSMS gets the flag as true and the same paths; with no images, it gets false and null; and with CSV on, behaviour stays as it is.